When a combat chest is claimed with the gold storage nearly full, the rewards window closes right away, which exits combat. The storage-full question (claim anyway or not now) never gets answered. The window should stay open until the claim is really settled, so that "not now" leaves the chest's rewards pending.

Right now OnClaimTouch calls chestRewardsWindowInstance.TryToClaim() and then Close(false) straight after it. The comment says the claim runs first because Close exits combat. But TryToClaim may not finish. When the storage is too full it probably opens the rewards errors window and waits for the player. Closing at once tears down combat while that question is still open. The fix is to close only when the rewards window instance reports it is done. I subscribe a HandleOnClose handler to its OnClose in OnEnable and unsubscribe in OnDisable, the same way claimBtn is wired. That handler calls Close(false). I still need to check that OnClose fires on both "claim anyway" and "not now", and also on a normal claim with no errors window.

The tests have to follow. OpenChestAndClaim gains a claim-anyway choice that taps claimAnywayButton. BootWithTwoGladiators stops subtracting gold. A new test fills gold to 20 below capacity and checks the error text. It then taps notNow, expects the game back in the city with gold unchanged, and expects a single pending reward matching the chest.